The EULA popup's layout code builds its scale matrix and box dimensions through single-use temporary variables, which makes the sizing logic longer and harder to follow than it needs to be. Simplify it so the popup still renders in exactly the same position and size.

In the GUI drawing routine of EULAPopupGUIManager, the code computes fullScale from Screen.height divided by GuiScaleH. It then builds a Matrix4x4 into a local named matrix and assigns that to GUI.matrix. It also copies location.width and location.height into guiwidth and guiheight, and those two are used only once, when the box Rect is built. None of these locals is read anywhere else in this stretch, so each one is only an extra name the reader has to track.

I'll assign the TRS result straight to GUI.matrix and use location.width and location.height directly in the Rect constructor. The expressions stay exactly as they are: width is scaled by Screen.width / fullScale and height by GuiScaleH. Because of that, the resulting matrix and area are identical and behavior doesn't change. fullScale stays a local because the box calculation uses it more than once. Nothing outside this method needs to change. A quick visual check that the popup lands in the same place at a couple of resolutions is enough.